Prepare() in ScreenDomoParadisso opens with an empty try/catch that does nothing. The coroutine that waits before loading the save is named CorWait1Frame, but it actually waits a fraction of a second and then restores save data. Clean up both so the code reads honestly.

Prepare() starts with a try block that has no body and a bare catch that swallows nothing. It is dead code and only adds noise. It also suggests that something was meant to be guarded, when nothing is. Removing it does not change behaviour, because the fader setup, the cursor lock and AddListeners() still run in the same order. The coroutine started when !isRoom is named CorWait1Frame. Its body yields WaitForSeconds(.1f), not a single frame, and then goes on to check for BrokenRealitySaveGame and restore the player, titles, keys and flags. So the name is misleading on both counts.

I will rename it to reflect that it waits and then loads. I will keep the delay as it is rather than switching to a real one-frame yield, because the timing may matter to scene setup. The only caller is the StartCoroutine call in this class, and I'll update it too. Since it is started by method reference, probably no string-based StartCoroutine lookups need changing, but I'll search the project to be sure. A check should confirm that loading still happens about 0.1 s after start when not in a room.